When a ScaleResizePCT component is set to destroy itself after its updates, it removes itself on its very first Update instead of resizing for the configured CountUpdate + 1 frames. It should finish those resize passes first and only then remove itself.

Update currently returns early only when isUpdate is off and _countUpdate has passed CountUpdate. Otherwise, if isDestroyAfterUpdates is set, it calls Destroy at once, with no check on the counter. So self-removal ignores CountUpdate entirely, which contradicts what the flag implies. The fix is to gate Destroy on _countUpdate > CountUpdate. The early return must also be skipped when isDestroyAfterUpdates is set. If it were not, the counter would pass CountUpdate, Update would return before reaching Destroy, and the component would sit idle forever instead of removing itself. I am not adding a separate destroy counter because the existing one already expresses the limit.

Destroy is deferred to the end of the frame, so the remaining body of Update probably still runs once in the frame that requests removal. I need to check whether that extra pass is harmless. I also need to confirm where _countUpdate is incremented, and that it keeps advancing when isUpdate is true. The summary comment needs updating to match. A test should show that with isDestroyAfterUpdates the component survives until the counter exceeds CountUpdate and is then gone. It should also show that without the flag, the existing stop-after-count behaviour is unchanged.